This view keeps reacting to analysis-success and view-updated notifications from an experiment after it has been disposed, or after a different main page has been assigned to it. The old subscriptions should end when the page changes or the view is disposed, so stale views stop running handlers and can be freed from memory.

The MainPage setter stores the new page and returns early if it is null. For a non-null page it probably hooks ExperimentViewModel_OnAnalysisSuccessEvent and ExperimentViewModel_OnViewUpdated onto _MainPage.BaseDocument.ExperimentViewModel. Nothing ever unhooks them. Replacing the page leaves the old view model calling this view, and Dispose detaches the zoom handlers on ctrlStandard but leaves these two subscriptions in place. The view model then keeps the view alive and keeps calling into controls that may already be disposed.

I will put the unsubscription in the setter, before _MainPage is overwritten, whenever a previous page exists. Then reassigning the page and clearing it both detach the handlers in one place. Dispose only has to set MainPage to null, and I do that first, before the child controls are torn down. Going through the setter also covers assigning the same page twice, because it unhooks and then rehooks, so the handlers never stack. The setter still dereferences BaseDocument and ExperimentViewModel on the old page without a null check, which assumes those stay set for the page's lifetime. A test should swap pages and check that events on the old view model no longer reach this view, and that disposing the view stops both handlers.